The resurrect screen reads inventory balances and charges the resurrect cost through explicit casts to int, and one balance lives in a variable named `currBucks` even though the currency actually depends on the product. Please clean this up so the code reads naturally and the names match what they hold. Resurrect availability, the affordability check and the amount charged must stay exactly as they are now.

Right now the resurrect screen wraps `GetItemCount` and `GetConsumableCount` in `(int)` casts. It also writes the charge as `(int)(-fetchPrices.resurrectInGameCost)` before passing it to `AddItemCount` with `TransactionType.Spent`. The balance sits in `currBucks`, but the currency comes from `resurrectProduct.GetCurrencyUsed()`, so it may not be bucks at all. That name is misleading. I'm renaming it to `currencyCount` and dropping the casts so the intent is plain. Removing the casts only compiles, and only keeps the same behaviour, if those getters already return int and `resurrectInGameCost` is already an int. If any of them is a float or long, the casts were truncating, and removing them would break the build or change the comparison. I need to check those declarations before relying on this.

The logic stays the same. The check is still `>=`, so an equal balance is enough, and the charged amount is still the negated cost. The zero-coin refresh call and the hiding of option groups are left as they are. A test should show that resurrect succeeds when the balance equals the cost and leaves zero, and fails when the balance is one below the cost. It should also confirm the resurrect count still drives which option group is shown. The debug log line is untouched.